Loading stations fails whenever the feature cursor is not a real COM object, for example a managed implementation. The method then returns Nothing even though every station was read. Cursor cleanup should release only genuine COM objects and never discard results that were loaded successfully.

Both station-loading methods in cEstaciones walk a feature cursor (pFeatureCursor in one, ifc in the other) and call Marshal.FinalReleaseComObject on it after the loop. That call throws when its argument is not a COM object. Because the release sits inside the Try, the Catch treats the exception like any other error and sets the result to Nothing. So a purely cleanup step throws away a list that was already built. The fix is to check Marshal.IsComObject first and release only when it is true. I am not adding a shared helper here, because every other site in the project uses the same one-line guard. Any null check that exists today stays exactly as it is.

The same pattern appears in many other classes and modules, so the guard needs to go everywhere FinalReleaseComObject is called. A test should feed a managed fake cursor and confirm that the full station list comes back. It should also confirm that a real COM cursor is still released.